Some local variable names in the PLC application code are misleading. The loops that copy the ISA project's booleans, analogs and timers into the tag collection call each item a "key", although each one is a tag. The MD5 file-hash helper holds the hash bytes in a variable named "retVal". Rename these so the code reads correctly for maintainers, with no change in behaviour.

When the object is filled from an ISA project, it copies AppliName and AppliDate, then runs three loops over isaProject.Booleans, Analogs and Timers, adding each item to IsaTagCollection. The loop variable is named key, which suggests dictionary entries rather than the tag objects actually being added. I'll rename it to tag in all three loops. I'm not merging the loops into one concatenated sequence: that would change structure for no gain, and keeping three loops means the add order stays booleans, then analogs, then timers.

The hash helper opens the file with FileShare.ReadWrite, computes an MD5 byte array, and formats each byte with "x2" into a lowercase hex string. That array is called retVal, but the method returns the StringBuilder's string, not this array. The name hash says what it holds. The loop bounds, the formatting and the early close of the file all stay exactly as they are.

These names are local, so nothing outside the method depends on them. Behaviour is unchanged. Existing tests should still pass: the tag collection keeps its order and contents, and a known file still gives the same 32-character hex digest.